This query form still sets its filter controls' edit mode and date validation with old member names: `ControlEditMode.Edit` and `ValidType.Date`. The other forms are moving to one set of names, `AnyEdit` / `NewEdit` / `NoEdit` and `DateTimeValidate`, and this form is falling out of step. The warehouse, product, color, sale type, brand and product-series pickers, the date-type combo and both date fields should use the shared names. They should stay freely editable in any form state, and the dates should keep being validated, so users can filter as they do today.

The initializer of this form configures a row of query inputs. Most are pickers that share the "|" data column: `qsPropertyWHID`, `qsphysicalWHID`, `qsProduct`, `qsColor`, `qsSaleType`, `qsBrand` and `qsPdtSeries`. Alongside them are the `cobDateType` combo and the two date controls, `ctrlDbegin` and `ctrlDEnd`. Every one has `DisplayOnly = false` and `EditMode = ControlEditMode.Edit`, and both date controls set `validType = ValidType.Date`. All of these are filter fields on a query screen, not fields bound to a record being created or updated.

The neighbouring SalPlan forms are being moved onto one vocabulary for `ControlEditMode`. `AlwaysEdit`, `AddEdit`, `Editable` and `Edit` become `AnyEdit`. `AddOnly` becomes `NewEdit`, and `ReadOnly` becomes `NoEdit`. Left alone, this file would be the odd one out, and it probably would not build against a controls library that only knows the new names. The same likely applies to `ValidType.Date`, whose counterpart in the new naming appears to be `DateTimeValidate`. I still need to confirm that in the library.

For each control I pick the new member by what it means, not by how the old name sounds. The closest-sounding option to `Edit` is `NewEdit`, but that is what `AddOnly` maps to, and it would lock these filters whenever the form is not in an "add" state. That would be a regression on a query screen. These controls must be usable at all times, which is what `AnyEdit` expresses, and it matches what another of the forms does for its own search pickers and combo. Nothing here is meant to be locked, so `NoEdit` does not apply. Every other property stays as it is: labels, sizes, tab order, `ImeMode.Disable`, `IsShowError` and the `DateTimePickerFormat.Long` format.

The date fields need a closer look. They display in the long date format, so users enter dates without a time part. I want to check that `DateTimeValidate` accepts a pure date value and does not demand or invent a time component. I also want to check that the comparison between `ctrlDbegin` and `ctrlDEnd`, wherever it lives, still behaves with whatever value type the new validator produces. If the validator normalises to a full DateTime, a range that ends "today" could behave differently at the boundary, so that is the edge case to watch.

Beyond this designer file, I need to search the code-behind and the rest of the project for remaining references to `ControlEditMode.Edit`, `AddEdit`, `AlwaysEdit`, `Editable`, `AddOnly`, `ReadOnly` and `ValidType.Date`. Runtime code that toggles edit modes or checks them by name would otherwise keep using the old vocabulary. I am editing the initializer by hand, so I should reopen the form in the designer afterwards to make sure it round-trips the same values and does not revert them.

A test should pin down three things. First, the form opens, and every picker, the date-type combo and both date controls are enabled, whether the surrounding screen is in browse, new or modify state. Second, a valid date range still runs the query. Third, an invalid date entry is still flagged through the existing error display. Re-running a query that selects warehouse, product and brand filters should return the same rows as before, which confirms that only the configuration names moved.